The on-device test classes (AppJobTests, WebJobTests, BackendJobTests) each keep their own copy of the same helpers. Each has a loop that waits for a condition read on the main thread, and each has its own accessors for the current page, the main page, its bottom-bar view model, a bar item and the sportsbook web view. These copies have drifted: different names for the same thing, different loop shapes, and a timeout fixed at ten seconds. I want one shared set that every test class uses. The wait should accept a per-call timeout, and the tests should read the same way across classes.

Today AppJobTests has a private async Until that starts a Stopwatch, polls app.OnMain(condition) every 20 ms and throws TimeoutException(what) after ten seconds. WebJobTests has the same logic written as a for loop. Beside these, AppJobTests defines static Current, Home, Bar, Item(type) and Sportsbook, and WebJobTests defines Current, Root, Bar, Tab(type) and Sports. They walk the same path: Shell.Current's current item down to the IShellContentController page, cast to MainPage, then its MainPageViewModel, then a NavBarItem by type, and for the web view, the WebViewControl under SportsBookView down to the Android WebView. BackendJobTests calls Until with a seconds: argument and a SportsbookWebView() helper, so it needs the same pieces too, with a variable timeout.

The root cause is that nothing shared holds these. Every class that gets the PhoneFixture rebuilds them. The names diverged (Home vs Root, Item vs Tab, Sportsbook vs Sports), and only one class needs a shorter timeout.

The fixture is the natural home. Every test class already receives it as app and calls app.OnMain through it, so Until becomes an instance method on PhoneFixture that uses its own OnMain, with an optional int seconds defaulting to ten. The read-only view accessors don't depend on the fixture's state, only on Shell.Current, so they become public static members on PhoneFixture. Each test file then brings them in with using static Sportsbook.Native.Tests.PhoneFixture, and calls keep their short form (Current, Bar, Tab(...)) without a prefix. I considered a separate static helper class, but keeping them on the fixture puts everything "about the phone" in one type and saves a file. A base test class would be another option, but the classes take the fixture through the constructor or a primary constructor, and inheritance would fight that.

For naming, I settle on Home for the main page and Tab for a bar item, since Tab already appears in WebJobTests and "Item" is vague. The web view accessor becomes SportsbookWeb. The old AppJobTests name Sportsbook would collide with the root namespace once it is imported statically, and "Sports" is too vague. The fixture file then needs usings for System.Diagnostics, System.Linq, Microsoft.Maui, Microsoft.Maui.Controls, the app's Resources.Controls (for WebViewControl) and ViewModels. SportsBookView and the Android WebView are written fully qualified there, which keeps ambiguous imports out.

In AppJobTests every Until call becomes app.Until, every Item(...) becomes Tab(...), and Sportsbook becomes SportsbookWeb. The local Menu and Footer helpers stay, rebuilt on Tab. NextTap, Tap, ScriptsDuring, GoHome and the texts lookup stay local, because they are specific to this class. In WebJobTests, SportsView now builds on Home, WebOf stays, Sports goes away in favour of SportsbookWeb, and OpenLogin reads from it. BackendJobTests switches to app.Until and SportsbookWeb and keeps its seconds: 8 call, which now works through the optional parameter.

One edge case: the default must stay ten seconds, so existing waits behave as before, and the loop keeps its 20 ms delay and its TimeoutException message. Nothing in the tests changes behaviour; this is a refactor. The check is that the three classes build against the static import without name clashes and that the whole App collection runs as before. Any other test file that still declares its own Until or Current probably needs the same cleanup, and should be checked.